When a tenant has no usable database setting, the order service falls back to the shared "DbSettings" section. If that section exists but its connection string is blank, the blank value replaces the working default connection string. A blank shared setting should leave the default in place.

In the tenant lookup, a tenant setting that is null or has a whitespace-only ConnectionString triggers a read of the shared "DbSettings" section into customDbSetting. After that, the only condition for overwriting connectionString is that customDbSetting is not null. A bound section with an empty or whitespace ConnectionString is non-null, so it wins over the default and the service ends up with an unusable connection string. The existing comment even says the fallback value is not checked for blank.

The simplest fix is to make the final assignment require both a non-null customDbSetting and a non-whitespace ConnectionString, the same test already used on the tenant value. That covers the tenant and shared cases in one place, so I don't need to check inside the fallback branch. The comment needs updating to say a blank shared value keeps the default. Tests should cover four cases. A valid tenant string is used. A blank tenant string with a valid shared string uses the shared one. Blank tenant and blank shared strings leave the default. A missing shared section also leaves the default.